The label measure figure in the CAD editor draws the label surface too tall. Its top edge sits at the label area's top height instead of the top of the wall behind the label, which is the lowest cell height. The pen-holder notch cut for the "S04-T1" target and the figure's framing are tied to that same wrong edge. The figure should show the surface ending where the wall actually ends, so the drawn label matches the geometry that gets built.

Right now the figure method builds the surface as a box from x0 to x1, running from 0 up to area.TopHeight. x0 and x1 are either ±W/2 for a "pad" or U0−2 and U1+2 otherwise. Three things depend on TopHeight. The first is the surface box. The second is the notch cut, which only applies to the "S04-T1" target and goes 1 mm past the top so it opens through the edge. The third is the `below` framing value passed to FigureGeometry for both the surface and the accent callouts. The label area also carries Depth, which the 019 LabelArea defines as the lowest cell height, with Z1 set the relief below it. The wall behind the label only reaches that Depth, so a surface drawn to TopHeight sticks out above the real material.

The fix is to use area.Depth everywhere the top edge is meant. That covers the surface box, the notch's upper bound, which stays at Depth + 1 so the notch still breaks through the new top, and the `below` frame. Changing only the surface would leave the notch reaching into empty space above the shortened box. It would also leave the frame sized for the old height, so the figure would sit off-centre with extra blank space. Z1 is the wrong choice because it is the relief floor, not the wall top. I'll add a comment saying the surface reaches the wall top and why Depth is that height.

Edge cases: if notch.Bottom is at or above Depth, the Difference may leave the surface untouched or produce odd rings. That needs a check but behaves no worse than before. A test should pin down that the surface bounds' top equals Depth, that for "S04-T1" with a notch the cut still opens through the top edge, and that the accent callouts share the same `left`/`below` frame.